The delivery-time setting dialog leaves registry keys open after reading and saving, so handles pile up over a long session. Pressing minus can also push the delivery time down to zero. Keys should be released once they are no longer used, and the time should never drop below five minutes.

This view model opens the root key `reg`, opens or creates the `DeliSetting` subkey, and writes the shop's `DuringTime` under the `shopId` name. Neither key is ever closed. The dialog's set action uses `DeliSetting` and leaves it open too, and the cancel action does not close it either. I'm fixing the same handle leak in the other registry readers, so this class should follow the same pattern. `reg` is only needed to reach the subkey, so I close it right after the constructor's setup. `DeliSetting` stays open while the dialog is up and gets closed in both exit paths. In the set path it closes after `SetValue`, inside the existing null check. The cancel path has no null check, so I still need to check whether `DeliSetting` can be null there.

The minus guard returns only when `DuringTime < 5` and then subtracts 5, so a value of 5 drops to 0. Raising the threshold to 10 makes 5 the smallest value the minus action can reach. Tests should pin down that minus at 5 stays at 5, that 10 goes to 5, and that the keys are closed after set and after cancel.